Entity lookups are still written as a call on the value object with the entity manager passed in as an argument. We want these lookups to go through the entity manager, taking the entity and its criteria, so data access reads the same across the business layer. Query behaviour must not change.

Here I look up the existing CreditoFornecedorOperacaoInclusaoVO for an operation. The call currently goes through tesourariaOperacaoInclusao.GetEntityByCriteria(em, ...) with two lambda criteria: the Operacao Id must match, and the Operacao's Empresa Id must match. The surrounding comment says at most one inclusion link exists per operation and company. A new one is created only when the lookup returns null. The goal is to have the entity manager own the query, so the same lookup becomes em.GetEntityByCriteria(tesourariaOperacaoInclusao, ...) with the same criteria. The null check and the creation path stay untouched. The atendimento pricing lookup, which passes an ExpressionList, gets the same treatment, and probably other call sites do too.

I keep passing the freshly constructed instance as the first argument. The lambdas close over that variable, so the criteria still have to reference it. A test should confirm two things: the lookup returns the existing link when one matches both operation and company, and it returns null otherwise, so only one link is created for repeated entries.